The cashier tests do not cover what happens when a cashier double-clicks an order row. That action should open the customer information dialog for the order's customer, with the family telephone filled in from the customer record. A regression test is needed so that a break in this flow gets caught.

The cashier test class already has helpers: NewOrder creates an order, Exec runs SQL, AtCashier opens the cashier form, F finds a control by name, Begin raises a handler asynchronously, Dialog waits for a modal form, and Answer finishes the pending call. I need a case where an order's customer has a known family phone. The customer id seems to be "C" plus the order id, so I can update c_customerinfo.familytel directly. I then simulate a double-click on the first order row and check what the dialog shows.

The double-click goes through gv_order_MouseDown with a click count of 2. The handler probably hit-tests the mouse location, so the point must land on a real row. I read the display rectangle of cell (0,0) from the DataGridView hosted inside gridControl1 and map it into the grid's client coordinates. This depends on the grid having that inner DataGridView, which I should confirm. The test should check that Frm_Customerinfo opens and that txt_familytel shows '0755-1234567'. It then closes the dialog so the handler can return.